Sharing to Facebook currently cannot include a picture. The screenshot uploader just reports an error saying no screenshot can be taken, so shares go out without an image. The wanted outcome is that sharing captures the current screen, uploads it to the web server, and uses the URL the server returns as the feed picture. This needs the HTTP helper to be able to send a request body.

Right now the HTTP helper only does GETs. The coroutine builds `new WWW(...)` from either the cached file path or the URL, and wraps that with an optional cache and a loading indicator. `ImageUploader.UpdateImage` gives up straight away with an error. To upload a PNG I need a POST. The simplest route is to keep one request path: store the body in a `postData` field, and have `PostURL` set it and then call `GetURL`, so the indicator and relative-path handling are reused. `WWW`'s constructor accepts the data argument, and a null body probably still means a plain GET, so existing callers should not change. The catch is caching: if someone turns on `Cache`, a POST response gets stored and replayed by URL. The uploader never enables it, so that is acceptable for now.

The uploader reads the screen into a `Texture2D` and posts `EncodeToPNG()` to `screenshots/upload` along with the session id. It then pulls `url` out of the JSON reply. The server endpoint probably still needs a look. The test should click the Facebook button and check that a post appears. It should then fetch the post's picture URL and confirm the image width matches `Screen.width`.